The rotation chapter's turntable tab has no test covering what happens when the person on the turntable changes. Moving the mass or radius sliders should keep angular momentum fixed, so the displayed angular speed and required force must update to match. We want this behaviour pinned down so a regression in the physics or the UI wiring gets caught.

The test class already drives chapters through a Chapter helper, switches tabs with Tab, sets sliders through Input, and reads the rendered UIDocument through Show. The neighbouring tests also assert that ScriptExceptions stays 0. What isn't covered is the turntable scene. I'll load PhysHscPart1Ch4UIDocManager at 10 and add AngularMomentumController at s5. I'm assuming that attaches the controller the tab needs. That's worth checking against how the other chapter tests attach controllers.

The numbers come from conservation. L is 2500 and the default I is ½·100·5² + 50·5², which is 2500, so ω is 1 and F = mrω² is 250. Setting the person's mass to 200 gives I = 6250, so ω is 0.4 and F is 200·5·0.16, which is 160. Setting the radius to 0 is the edge case I care about most. Only the cylinder's 1250 remains, so ω rises fivefold to 2, and F must come out as 0 rather than blowing up or staying stale. I'll check the wValue and fValue labels in two-decimal form after each input, and finish by requiring no script exceptions.